Candies should fall through a teleport: a gap below a teleport's exit must be filled by the candy that goes in at its entrance. Spawn points should drop the candies queued for them in order, a red exploding one first, and not random ones. Level 22 needs both to play correctly.

Level 22 uses a teleport and a spawn point with a queue of set candies. Today, probably, the falling logic fills a gap only from the cell straight above it. The spawn point probably makes a random candy instead of taking the next one from its queue. So after a match under a teleport's exit, the gap gets the wrong candy, and the level's set start (a red exploding candy) never shows up. I need the gravity step to treat a teleport exit as joined to its entrance, and the spawn step to take from the head of the queue. It should fall back to random only once the queue is empty. That probably means changes to the board or level loading and to the refill code, beyond this test file.

The test in ModesTests drives Play(22, …). First it swipes at 0,4 up and prints the screen, then swipes at 4,0 down and prints again. I want it to check three things. The row under the teleport exit must hold a candy that could only have come through the teleport, since the blue there was matched. The rows before and after must match exactly. A row must show R* as the first candy out of the spawn point. Comparing whole rows checks this more tightly than counting cells.